On the parent student page, each tap on a team adds another gender suffix to the team's sport name, so the name reads like "Soccer (M) (M)" after a few visits. Separately, the student's online forms list can show stale entries from an earlier load. Both should display correctly every time.

The team tap handler takes the tapped TeamModel and sets SportName to itself plus " (" + Gender.ToUpper() + ")". As the comment says, that object is the same instance held in TMlist, so the change persists. Every later tap appends the suffix again. I could work on a copy or keep the display name in another property. A smaller fix fits here: build the suffix string once and append it only when SportName does not already end with it. The name still carries the suffix when it is pushed to TeamSchedulePageModel, and repeated taps stop piling it up. One edge case: a sport name that already ends with that exact text for another reason would not get a second suffix. That is acceptable.

In the online forms branch, the else path loads forms after fetching the district GUID. StudentOnlineFormsList is probably still holding the previous contents at that point. I will reset it to a new ObservableCollection before the await. Tests should tap the same team twice and check the name has one suffix, and reload the forms to confirm no old items remain.